The digital key clients view model has several event and timer callbacks that are fire-and-forget. These are the handlers for client message removal and updates, and the timer callbacks that reload the all-clients and latest-clients lists. If anything inside them throws, the exception escapes with nowhere to go. That can crash the app or fail silently, and nothing useful is logged. Failures in these background refreshes should be caught and logged with enough context to diagnose them, and the app should keep running.

ActiveWorkspace_ClientMessageRemoved is an async void event handler. It walks this.Clients, awaits GetClientMessages with doRefresh: true for each client, and calls RefreshMessages on any client whose messages contain the removed id. The updated-message handler looks up the matching client and awaits RefreshMessages. Two timer callbacks are async lambdas. After a Task.Delay(10), one awaits LoadClientsToDisplay(refreshList: true) and the other awaits LoadLatestClientsDisplay(this.LatestsClientsFilter). None of these has a caller that observes the task. An exception from a fetch, a model lookup, or a UI reload therefore goes unobserved. For async void it is rethrown on the synchronization context, which usually takes the process down.

I'll put a try/catch inside each callback. Each catch logs through Logger.Error with DEBUG_TAG, a message naming which operation failed, and the exception itself. For the removal handler I'm wrapping the whole foreach. One failing client then stops the loop for the rest. That is acceptable here, because the next event or refresh will catch up, and a per-client catch would spread the handling thin. In the update handler I keep the null check outside the try and guard only the await. In the timer lambdas I leave Task.Delay and the debug log where they are and guard only the load call, since that is where the real work and risk sit. The messages differ per site ("after a removal", "updating client messages", "searching all clients", "searching latest clients") so the logs can be told apart. Nothing else needs to change; the handlers keep their signatures and subscriptions.

The catch is broad on purpose. These are top-level boundaries, and there is no caller left to rethrow to. To test this, make GetClientMessages, RefreshMessages, or the load methods throw, then raise the event or fire the timer callback. The test should check that no exception escapes and that Logger.Error receives DEBUG_TAG and the exception. It should also confirm that the normal path still calls RefreshMessages only for clients whose messages include the removed id.